Per-character stats are wrong in two places. The total of victims saved for a character actually reports victims doomed. The debug helper that sets a character's level-win count moves the count the wrong way. Both should reflect the intended values so progression stats and debug setup behave correctly.

GetTotalSaveVictim looks up the character in characterDoomVictimCount and sums that dictionary's values. So "saved" simply mirrors the doom totals. Judging by the name, the source should be characterRescueVictimCount, so I switch the lookup and keep the null-returns-0 path and the Sum. In the second spot, the debug routine wants to bring a character's beaten-level total up to winCount by adding the gap under LevelId.DEBUG. Right now it computes GetTotalLevelsBeatenWithCharacter minus winCount. That gives zero when the target is higher than the current total, which is exactly the case that needs levels added. It also gives a positive amount when the current total is already above the target, so the count grows further past it.

Reversing the subtraction to winCount minus the current total and keeping the Mathf.Max(0, …) clamp makes it top up to the target and never go negative. One edge case stays: if the total already exceeds winCount, nothing is removed. Tests should check that rescue counts feed GetTotalSaveVictim independently of doom counts, and that after the debug call the total equals winCount when starting below it.